When a material is returned to MaterialPool but its key has no entry in the library (it was never borrowed, or its last borrower already returned it), the pool throws a null reference instead of logging a warning. It should only warn and leave the pool unchanged.

Right now the return path looks up `info` with `_library.GetValueOrDefault(key.Value)` and then reads `info.clone` and `info.borrowers` without checking it. For a reference type, a missing key gives null, so this throws. That happens when returning a material that was never borrowed, or returning twice after the entry was dropped with its last borrower. The comment already promises that returning twice or without borrowing "only logs a warning; the count is not affected". The code breaks that promise whenever the entry is gone. I'm assuming the entry type is a class; that still needs a look.

My plan is to guard the clone-mismatch check with `info != null`, fold the missing entry into the existing "not a borrower" warning, and return `source` early when `info` is null. Returning `source` matches what the method probably returns in other cases, but I still need to confirm that. I'm reusing the existing warning rather than adding a new message, so the log stays the same. A test should return a material that was never borrowed and also return one twice after the last borrower left. In both cases it should expect one warning, no exception, and the library left unchanged.